The turn announcement code in GameGuiText is hard to read. It uses names like text0 and time1/time2/time3 that say nothing about what they hold. The text mesh that shows every announcement, including "your turn" and "player came", is still called goodShootText, as if it only showed a shooting message. Anyone changing the flip-in, hold or flip-out timing has to work out from the loops which number is which. I'd like these local names to describe their role, with no change at all to what players see or to the timing.

DoShowWelcomeText builds a string in a local called text0. If the current tank is the enemy tank, it uses the "player came" text with [NAME] replaced by the player name. Otherwise it uses the "your turn" text. It then returns DoShowText's enumerator directly. DoShowText takes a shared tk2dTextMesh found under the "Text" child, plus its shadow. It scales both to maxScale, enables and commits them, and then animates a rotation about X. The text starts at 90 degrees and turns at a fixed velocity of 90 over time1 for the first phase. It snaps to 0 and waits time2. Then it keeps turning at the same velocity for time3 before both renderers are hidden and onFinish is called.

The behaviour is fine. The trouble is only the names. time1, time2 and time3 are positional labels, and a reader has to trace the loops to learn that they are flip-in, hold and flip-out. The mesh variable goodShootText suggests it belongs to one kind of message, yet this routine shows any announcement text passed in. That makes the code misleading when someone looks for where the welcome text is drawn. text0 likewise hides that it is the welcome or turn message.

I will rename these locals in place: welcomeText, flipInTime, holdTime, flipOutTime and announcementText. Pulling the durations out into serialized fields or constants would be tempting, since that would let designers tune them. But it changes the component's inspector surface and is a separate decision. A pure rename keeps the risk at zero. I also keep velocity derived from the flip-in time exactly as now. Because the flip-out loop reuses that velocity, the flip-out speed still follows flipInTime and not flipOutTime. The existing comment about ending near -90 degrees relies on that, so the comment stays accurate only as long as the two durations are equal. I leave the comment and the shadow variable as they are.

Edge cases are only about getting the rename complete. Every read and write of the mesh has to switch, so nothing is left pointing at an undeclared name. That covers the scale, renderer enable and disable, text assignment, Commit, and each localRotation set at the start, in both loops and at the snap to zero. The shadow lookup path "Text/TextShadow", the shader name "Tanki/ShadowText" and the numbers 0.3, 0.9, 0.3 and 12.0 must stay the same. The comment inside DoShowWelcomeText about returning the enumerator directly also still holds.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The method names DoShowWelcomeText and DoShowText stay as they are, so callers are unaffected. It is still worth a quick search of the file for any leftover goodShootText or time1 references.

For testing there is no logic to pin down beyond "identical behaviour". A check should confirm that the script compiles. It should also confirm that playing a turn change still shows the correct string for enemy versus own turn, flips in, holds and flips out with the same timing, and then hides both the text and the shadow and calls onFinish.